Parts of the client code throw exceptions using fully qualified names like System.FormatException. Elsewhere the codebase uses plain type names, and this one spells them out in full for no reason. I want the throw sites made consistent and easier to read. Behaviour and messages must not change.

In this client file, three throw sites name the type as System.FormatException. They cover the unknown def type case, the entity kind check (kind > 4), and the texture chunk bounds check (off + n > total). The full name adds clutter and does nothing here. It is part of a wider tidy-up that removes redundant qualifiers, casts and aliases across the project. I will write the short name FormatException and leave the message strings and conditions exactly as they are.

The main risk is name resolution. The short name only works if the file has a using System directive, and if nothing else in CrawlOnline.Client or its parent namespaces declares a FormatException. I still need to check the file's using block and make sure no local type shadows it. The thrown type and text stay identical, so no new test is required. A build plus the existing parsing paths for a bad kind and an out-of-range chunk should confirm the same exceptions still come out.